The Karma student grade-slip entry component still uses the old vocabulary for mark input formats, term identifiers and the grade-entry type. The shared grade-entry code has moved to a smaller, unified set of these names, and the Klasik grade-entry screens are being brought over at the same time. This component should do the same. Each column should keep its meaning: whole-point marks, term notes and decimal averages. Term selection and the entry type handed to the checkbox columns should also behave as before. Until this is done the screen falls out of step with the shared grade-entry code.

Today drawGrid builds the grid with six different bNotTextBox.FormatType values across its edit columns. HaftalikDersSaati uses HDS. The zero-width Donem1_DonemNotu and Donem2_DonemNotu columns use ToGrid4, and Yazili1 to Yazili5 use YaziliNotlar. Yazili6, Sozlu1 to Sozlu6, Proje1 and Odev1 use ToGrid3. AktifDonemNotu uses ToGrid2 and PuanOrtalamasi uses PuanOrt. Elsewhere, ItemDataBound compares this.Donem with Donemler._1 to pick the term-note column, and notGirisTipi returns KarmaNotGirisTipi.NotFisiKarma. These names belong to the old vocabulary. The shared code is moving to a single small set, and the Klasik components are being changed the same way, so this file has to follow.

The format mapping comes from what each column holds, not from its old name. HDS and every raw exam, oral, project and homework mark is a whole-point score, so each becomes FormatType.Puan. The term notes D1, D2 and AktifDonemNotu become FormatType.Not. PuanOrtalamasi is a decimal average, so it becomes FormatType.DecimalPuan. This matches the Klasik screens, where Ten becomes Not and TwoDecimalNumber and Longer2Puan become DecimalPuan. Using the same mapping everywhere means a given kind of value is entered and shown the same way on every screen. Donemler._1 becomes Donemler.Donem1, and the entry type becomes KarmaNotGirisTipi.OgrenciNotFisiGirisi.

One option would be to keep the old enum members as aliases and leave this file alone. I prefer to update the call sites directly. Aliases would keep two vocabularies alive, and the per-column names such as YaziliNotlar and ToGrid3 stand for distinctions that do not appear to exist in the data. On each changed line I leave a short trailing "was …" comment naming the old member, the same way the neighbouring components mark their changes. That keeps the old name next to the new one for anyone reading the file.

Nothing else in the column setup should move. The unique names, bound fields, widths, alignments and the false editability flags on HDS, D1, D2, AktifDonemNotu and PuanOrtalamasi all stay as they are. The column index counters stay as well, including the assignment of -1 to d1Column and d2Column right after those columns are added. The EgitimYili branches for Yazili6, Sozlu4 to Sozlu6 and Proje1 still differ only in their header resource keys. Both sides of each branch get the same format, so the two paths stay identical apart from the label. The explanatory comment above the Yazili columns still names the old formats, so it needs a look to make sure it does not mislead.

The edge cases are in the places that read these values back. ItemDataBound looks up the term-note column by unique name and checks that it exists, so only the Donem comparison changes there. I still need to confirm that Donemler.Donem1 means the same term that _1 did. notGirisTipi is also passed to SelectColumnTemplate for the checkbox columns. I need to check that the templates and any other consumers treat OgrenciNotFisiGirisi as they treated NotFisiKarma. Otherwise opening the mark input from its checkbox could behave differently. I also need to check how Puan validates input, because written marks previously had their own format.

A test should pin down the format assigned to each column by unique name: Puan for the raw marks and HDS, Not for D1, D2 and the active term note, and DecimalPuan for the average. It should also cover both EgitimYili branches. Another test should check that a Donem1 page resolves to Donem1_DonemNotu and any other term to Donem2_DonemNotu. A last one should check that notGirisTipi returns the new entry type and that the column indices stay the same.